When the kiosk program under test throws from one of its own event handlers, the test harness does not treat it as a test failure. The test should fail with that exception, just as the program itself would end. A failure should also shut down all of the kiosk's forms cleanly, including any modal dialogs that are open, so the test run neither hangs nor misreports.

FormsTest drives the kiosk from a timer whose ticks queue steps onto the message loop. Fail records the first error, clears the steps and calls Application.ExitThread. Nothing catches exceptions that escape the program's own handlers. In WinForms these go to Application.ThreadException, so a crash inside the program never reaches Fail and the test goes on as if nothing happened. I will subscribe a handler in the constructor that passes e.Exception to Fail. I will keep the delegate in a field so Dispose can unsubscribe it. The event is static, so a handler left in place would fire into an already disposed test.

Calling ExitThread from inside a modal dialog's nested loop is the weak point. I don't trust it to unwind every open dialog, so I will drop it. Once error is set, each tick will instead close the last form in Application.OpenForms and return. One form closes per tick until the kiosk's main form closes and its loop ends by itself. This also depends on the ticks still arriving while a modal dialog is open, which the existing comment says they do. Only the first error is kept. A test should throw from a handler while a dialog is open, then check that the test fails with that exception and that no form is left open.